In the DropDownCheckBox control, setting SelectedValue to an empty string or null changes the header to "0 items selected", but every item that was checked stays checked. The header and the actual checked items then disagree. Clearing the value should uncheck all items so both agree.

ValuePropertyChanged checks items whose text matches the new SelectedValue case-insensitively. The else branch handles an empty or null value, and there it only writes "0 items selected" into _TXTHeader. Its own comment says it shows zero without unchecking any item. So clearing the binding leaves stale checks in SplitButton.Items. The next UpdateCount would probably write those checked texts back into SelectedValue, undoing the clear.

I will loop over dropDown.SplitButton.Items in that branch, set each CheckListItem's Checked to false, and keep the header text as it is. I will also update the property's summary so it says empty or null unchecks everything. Setting Checked may fire change handlers that call UpdateCount and feed back into SelectedValue. That needs a look, but with nothing checked it should produce an empty value again. A test should set a value with several matches, then set "" and then null, and assert that no item stays checked and the header reads "0 items selected".